The local test portal runs a single relay and serves it for both the lobby and the game. Lobby chat and game packets therefore travel over the same connection pool and can reach each other's sessions, which the real service never does. The server list should name a lobby relay and a separate game relay, in the positions where the client reads them, and nothing should cross between them. The forum is also too thin: it should accept a new topic, list it when asked for that forum, and let replies be posted to it. That way the client's full forum flow can be exercised.

Right now the portal test reads the server list, takes the entry at index 3, checks that its port is the portal's GameRelayPort, and connects both the lobby (Suid 1) and the game (Suid 2) to that one address. A targeted game packet then turns up in the lobby session, and a lobby broadcast turns up in the game session. The test treats that cross-delivery as success, so it pins down the very sharing we want to get rid of. The client reads the list differently. As I understand LobbyOfficialConnector.FindServers, index 2 is the lobby's relay and index 3 the game relays. So the portal should offer two relays, and the lobby should only ever see lobby traffic.

For the portal side, I'll have it start a separate relay for the lobby and publish it in the lobby slot of servers.php. The exact shape of that change in the portal code still needs a look. I won't keep one relay and filter by packet prefix. Real players connect to two distinct endpoints, so the test double should be just as separate. Two relays also make "nothing crosses" true by construction rather than by a filter that could drift.

The test has to model a second player properly. Both facade sessions now belong to Suid 1, the host, and the other player gets two raw TorletroClientSession instances that share Suid 2, one per relay, the way the game gives each player one Suid on both. The game targets Suid 2 and must reach the other game session. The lobby broadcast must reach the other lobby session. Both sends go inside retry loops, because a relay may not have tagged a connection yet when the first packet goes out. The earlier test only retried the game send. Now the lobby send needs the same treatment, since the other lobby session opens its socket before it.

Then comes the negative check. After a short pause I assert that no "Chat|" packet shows up in either lobby queue and no "CHAT:" packet shows up in either game queue. The pause is a judgement call. It gives a stray packet time to arrive but proves nothing absolutely. Still, a shared relay would deliver quickly, so it catches the regression we care about. The extra sessions must be closed in the finally block along with the facade sessions and the portal. Otherwise sockets would leak into later tests.

The forum test depends on a seeded topic existing. It picks the first entry whose Topic is non-null and replies to it. I'd rather the test create its own data. It finds the forum itself through the This entry of view_forum.php. It posts a NewTopicForumJson with a first message and a name, then fetches view_forum.php with that forumID and expects exactly one topic, named "Tonight". That means the portal must accept new-topic posts on post_message.php, tell them apart from replies, and honour the forumID query. Both of those probably need work in the portal.

Finally the reply goes in, and the topic view should list the posts in order: the opening message, then the reply. Comparing the whole ordered sequence pins down both that the first message is saved with the topic and that replies are appended after it. The old assertion only checked the last post and the topic title.